When a weighbridge (romana) receipt is edited and a new colilla is added in the grid, the new colilla is not saved. Only the colillas that existed when the receipt was first created remain, so the receipt loses samples that the operator entered. The edit screen builds each new colilla with its cell state, which is 0 for new rows. Saving a modified receipt should keep every colilla in the grid, old and new, just as saving a new receipt does. Please fix this and cover it with a test that goes through insert and then modify.

The colilla states in the muestra info type are SinAnalisisLaboratorio = 0, ConAnalisisLaboratorio = 1, PromediadoRendimiento = 2, Activo = 3 and Ingenio = 4. According to the comment I want in the test, frmRomana builds the colillas from its grid using the cell state, so a freshly added colilla arrives with state 0, which is SinAnalisisLaboratorio. When the receipt is modified, the save path probably decides which colillas to insert or keep by comparing against Activo. New rows carry 0 instead of 3, so they never match and get dropped. The first insert seems to work anyway, so the Activo check probably applies only on the modify path. I still need to read ModificarComprobanteCania to confirm that.

I could change frmRomana to stamp new rows with Activo, or change the persistence code to check for SinAnalisisLaboratorio. Both fixes touch one caller, and any other place that compares against Activo stays out of step with what the grid produces. What the code is really saying is that a live, not-yet-analysed colilla is in state 0. So I would make Activo an alias, Activo = SinAnalisisLaboratorio. Every existing comparison against Activo then agrees with what the grid sends, and no call site has to change.

The alias has side effects I need to check. Any switch with separate cases for both Activo and SinAnalisisLaboratorio will stop compiling because the two labels become the same value, so I need to search for that. If code shows the enum's name, for example through ToString or Enum.GetName, the name it picks for 0 becomes unclear, which matters if a state is displayed or parsed from text. Rows already stored with state 3 would no longer count as Activo. I need to check whether 3 was ever written to the database, and if it was, whether those rows need to be migrated or still need to be recognised.

The test has to go through the real insert-then-modify flow and build its colillas the way frmRomana does, with state SinAnalisisLaboratorio and zeros elsewhere. It needs a small set of fixtures under a dedicated company id, 9508. Those are a tecle (gallaza), a hauling tariff, a truck as a machine and a cane grower, and after them a receipt that refers to all of them. The test inserts the receipt with colilla 1, then modifies it with colillas 1 and 2. Then it loads the samples through clsMuestra.CargarMuestra and asserts that the sorted IdColilla values are exactly 1 and 2. That covers both that the new colilla is saved and that the existing one is not duplicated.

Cleanup goes in a finally block in reverse dependency order. It deletes the receipt only if IdComprobante was actually assigned, then the grower, the tariff, the tecle and the machine. That keeps a failed run from leaving rows that would break the next run under the same company id.